Several Typing helpers are named only by opaque identifiers such as x_3453_3, the helper that maps a base kind to an optional ConcreteKind. Call sites and their comments are hard to read and review. The helpers should carry descriptive names everywhere they are used, and behaviour must not change.

At this site the domain kind of a product is unpacked to its basekind and passed to Typing.x_3453_3, which returns a Prims.optionP<Typing.ConcreteKind>. Tag 1 sends it down the rejection path, which renders the kind with Util.tostr. Tag 2 carries the ConcreteKind evidence. The same helper appears in many Typing call sites. Related helpers (x_2487_2 for kind-compatible elimination, x_2913_4 for affine qualification, x_2975_5 for value equality) are just as opaque. Surrounding comments already have to explain what each one does. That is the real problem. The logic is fine, but the names carry no meaning.

I'm renaming x_3453_3 to concreteKindOf, and the others in the same pass, rather than adding wrapper aliases. Wrappers would leave two names for one thing. Every caller must be updated at the same time, including comments that mention the old name, and I still need to sweep the remaining files for stray references. Nothing about the tag handling changes. Existing typing tests that reject a non-concrete domain or range should still produce the same error messages.